The clip-move check in the forms code compares the receiving folder's type against `ClipFolderType.Latest`. Elsewhere the enum members are being renamed to consistent `...ClipFolder` names. This reference has to follow suit so the project builds and the latest-clips folder still rejects moved clips.

Today the guard before moving clips skips the move, and returns false, in three cases. One is when the receiver's `IsLatestClipFolder` is set. Another is when its `ClipFolderType` equals `ClipFolderType.Latest`. The last is when the receiver is the sender itself. The `ClipFolderType` enum is getting uniform names, such as `LatestClipFolder`, `SavedClipFolder`, `SharedClipFolder` and `FavoriteClipFolder`. The old short names appear to be going away. The root-folder setup already builds the latest root with `LatestClipFolder`, so this comparison has to name the same member. Otherwise it no longer compiles, or it checks the wrong value.

I only swap the enum member name and keep the condition's shape, so behaviour stays the same. I considered dropping the type check and relying on `IsLatestClipFolder` alone. That would change semantics I can't confirm, so I leave it. Other files still need a look for leftover old names. A test should confirm that moving clips onto the latest root is refused and returns false, while moving them into a saved folder still works.